Several setup screens can be filled in and saved, but nothing shows that what they save is what the register actually uses after it reloads its settings. The system options screen also has gaps. It cannot set the second backup folder. Options 32 and 150 are missing from it. The wording for options 3, 6, 7 and 88 does not match what those settings do.

The wanted outcome has three parts:
- The system options screen lists all of these options correctly and saves the second backup folder.
- Receipt, second-monitor, pole display, scales, random weight and e-mail setups are shown to survive a reload.
- The statement chooser's running-account choice is covered as well.

Today zSystemSetup fills its grid from a fixed list of "number|description" entries and saves only through PutCRVariables(2). Some of its descriptions are wrong. Option 3 is described as hiding the subtotal line, but it shows the item count. Options 6 and 7 are worded as opt-in discounts, when 0 means the prices take the transaction discount and 1 keeps them only under it. Option 88 speaks of the cashier's payment total, but it covers cashier sales. Options 32 and 150 are missing. The second backup folder, pubBackup2, has no field on the form. On the test side, the statement test drives zAR3 through consolidated and detailed only. It never presses btnLoad, which is the running-account choice.

The real need is a round trip. A setup form is only worth something if the register, after GetAllSYSVariables and GetAllAlphaVariables, ends up with the values the form set. Checking sys() straight after pressing save would pass even if nothing reached the store. So in each test I will clear the in-memory values first, then reload from the store, then assert on what the register derives.

For system setup, the form will load TextBox1 from pubBackup2 and trim it back on save. It will also call PutCRVariables(0) after (2), because the test reads the folder back through GetAllAlphaVariables(0). I am adding the folder to this form rather than building another screen, since it is a single store-wide value and this form already holds the settings no other form edits. The option descriptions get corrected, and entries for 32 and 150 are added.

The test pins down these edge cases:
- Entering 300 for option 140 must be refused, and the form must stay visible after save is pressed.
- Then 3 for option 140 and 2 for option 11 must reload as pubdecimals 3, pubDollarSign "########0.000" and qFormat "####0.00#".

For receipts, own words with "TOTAL DUE" in row 3 must come back after a reload through ReceiptWords. Unticking CheckBox1 must bring back the stock word "Total". The header "Corner Store" and option 105 set to 4 must persist. For the second monitor, choosing RadioButton12 and typing "Pay:" must surface in pubMonitorWords(5) through MultMonitorWords.

For the device and mail forms, I reload sys entries 47, 46, 132, 133, 134, 135, 39 and 35 and expect 1, 3, 1, 2, 5, 2, 6, 1. I also expect pubSMTP "127.0.0.1" and pubMessageOut "Thanks for shopping" from GetAllAlphaVariables(3). Which control sets which index is probably as the form code maps it, and I still need to check that against each form. The statement test gains a running-account driver on zAR that records Label1 and closes. That pushes the expected due list to three "34.50" entries, and it still expects two printed pages.

These tests change shared globals: sys(), pubBackup2, pubdecimals, pubDollarSign and qFormat. Every test must restore them in a Finally or at its end so the other tests are not disturbed. The system test puts pubdecimals back to 2, pubDollarSign to "########0.00" and qFormat to "########0.###". Together the tests should fix that each saved setting survives a reload into the value the register reads, that out-of-range input is refused, and that clearing own words falls back to the stock ones.